When the ball touches something, it should fade out and return to the menu once. Right now the fade and the menu load restart on every physics step for as long as the contact lasts. The fix should make the first contact trigger it once, and later contact steps should do nothing.

Right now OnCollisionStay builds a transparent color and calls gameObject.ColorTo(c, 2, .1f). According to its own summary, it then starts LoadMenu. Unity calls this handler on every physics step while the contact lasts, so a ball resting on a surface keeps firing new fade tweens and new LoadMenu starts. Those pile up, and the menu may be loaded more than once.

The simplest fix is a private bool on BallBounce, menuLoading, starting false. The handler checks it first and returns early if it is set. Otherwise it sets it and runs the existing fade and load. I could move the logic to OnCollisionEnter instead, but that changes which events count as a trigger. The guard keeps the current entry point and only limits it to one firing. I should update the summary comment to match. Since the flag is never reset, a reused ball would need it cleared, which I should check. A test should keep the ball in contact for several steps and check that the fade and menu load start exactly once.